There are three problems in the error view and the Facebook flow of this fragment.

First, the error view recolours its button backgrounds in place. Android shares drawables loaded from the same resource, so the changed colours reach every other place that uses those backgrounds.

Second, when a Facebook invite is cancelled or fails, the fragment keeps believing an invite is still running.

Third, when Facebook login returns without all three required permissions, the user is logged out but the busy indicator stays on, and the screen looks stuck.

Each of these should leave the UI in a clean, usable state.

In the error view setup, the code loads the `error_action_button_background` and `error_message_button_background` layer lists with `Resources.GetDrawable`. It then finds the gradient layers by ID and calls `SetColor` on them. Drawables loaded from one resource share their constant state, so this recolours the shared state. Any other view that inflates those backgrounds probably picks up the error-view colours. Calling `Mutate()` on the `LayerDrawable` before the casts gives this instance its own state. Layer lists mutate their child layers too, so the looked-up gradients are private copies. The alternative is to build new drawables in code, which would duplicate the XML for no gain. The existing casts still assume gradient layers inside layer lists. `Mutate()` returns a `Drawable`, so the cast to `LayerDrawable` simply moves onto its result.

In the Facebook callbacks, `OnCancel` and `OnError` both log, and `OnCancel` clears `IsBusy`, but neither resets `_isInvitingFriends`. If the flag gates later result handling or blocks a second invite attempt, a cancelled or failed invite probably leaves the fragment in the wrong mode. That needs a check where the flag is read. Resetting the flag to false at the start of both callbacks is the smallest fix. `OnError` should also clear `IsBusy` the way `OnCancel` does. I still need to check whether it does so further down, next to the dialog service call.

In the login result handler, if any of `public_profile`, `email` or `user_friends` is missing from `RecentlyGrantedPermissions`, the code logs "Permissions wrong", calls `LogOut`, and returns with `IsBusy` still true. I'll clear `IsBusy` before that return and update the comment that currently says busy stays set.

Tests should cover four things. Recolouring the error view must leave a freshly loaded copy of each background unchanged. Cancel and error must both leave `_isInvitingFriends` false. A login that is missing one permission must end with `IsBusy` false and the session logged out.